When the play-script host drives the games, a press, move or release that the engine has queued as input is sometimes not handled within the settle after that action. Scripted taps then act a frame late. Input-driven steps should land at once. When a script moves the pointer, the log should also show where the pointer ended up, so failures in drag-based stages are easier to follow.

Right now Settle records Engine.SceneLoads and calls Engine.Step once. It then steps up to three more times while the scene-load count keeps changing. If the first step leaves input still pending, which Engine.InputWaiting reports, nothing handles it until the next command. A script like "press, move, release, release" in the rice-stacking test then sees the piece's state one frame behind. My fix is one extra Engine.Step when InputWaiting is true, before the scene-load loop. That keeps every other path unchanged. Running a fixed extra frame on every action would shift timings in scripts that don't touch input.

For "move", I'll print the pointer position with Engine.Print after settling, so a log shows where the drag landed. Tests should pin down a drop: after "release" the held piece's Rigidbody2D stops being kinematic, and the score and scene changes show up with no extra wait.